The client's source files import `EvbeVo.v2.Shared.Common.Constantes` as a namespace, which apparently no longer matches how the constants are exposed. The files also carry many using directives that nothing references. The goal is a client that builds again against the shared constants, with each file's import list trimmed down to what the code actually uses.

This DataSync file imports `EvbeVo.v2.Shared.Common.Constantes` as a plain namespace. Several other client files do the same, and the same change is needed in each of them. `Constantes` is probably a static class in `EvbeVo.v2.Shared.Common` rather than a namespace. If so, the plain using cannot bring its members into scope. A `using static` directive fixes that, because code can keep referring to the constants by their short names with no call sites to touch. I prefer that to qualifying every reference with `Constantes.`, which would touch far more lines.

While I'm in these files I also want to drop the imports nothing uses. In this file those are the Shared.Common Extensions.Helpers, DataContracts.Requests, Models.Design, Messages and Utils namespaces, plus the Operations and Projectplanning entity namespaces. I still need to check that no extension method or type comes only from those namespaces. The compiler is the test here: a clean build shows the static import resolves the constants and that no removed namespace was actually needed. Behaviour should not change.